The electrometer gauge always computes its fill and percentage text against a fixed 100, even though the component has its own maximum value (QuantiaMaximo). When that maximum is anything other than 100, the bar and the "%" label show the wrong level. Also, when the current amount goes past the top, the gauge animation should still finish instead of chasing a level the bar can never reach. The gauge should show the current amount relative to the configured maximum.

Right now LerpMudandoNivelDeQuantia divides QuantiaAtual by a literal 100 everywhere. That covers the loop condition, the two Mathf.Lerp targets for porcentagemAtual and fillAmount, and the final assignment and text. So QuantiaMaximo has no effect on what is drawn. Adicionar always adds and nothing keeps QuantiaAtual at or below the maximum, so the amount can pass it. Under the current loop test, an amount past the top gives a target above 1. The bar's fillAmount probably cannot rise above 1, so the fill would never reach within 0.01 of that target and the coroutine would probably keep running every frame.

I am replacing the 100 divisor with QuantiaMaximo in every place. In the loop condition only, I wrap the ratio in Mathf.Clamp01, so past the maximum the loop aims at a full bar and ends at about 0.99. I leave the Lerp targets unclamped, so porcentagemAtual and the label can still read above 100% while the loop runs. After the loop, the final fillAmount and text also use the plain ratio. I also update the doc comments to refer to QuantiaMaximo.

Some behaviour stays as it is. The loop only counts upward, so a lower target is not animated and the final assignment snaps to it. Each call also starts another coroutine. I still need to check that QuantiaAtual and QuantiaMaximo are floats, since an integer divide would truncate the ratio. I also need to check that QuantiaMaximo can never be zero. A test should use a maximum other than 100, for example 100 of 200, and expect a fill near 0.5 and "50%". It should also check that an amount above the maximum lets the coroutine finish.